Every control message the client core builds (the client type map request after connect or reconnect, client registration and deregistration, name resolution requests and their retries, ping responses, heartbeats) passes a bare 0 as the error argument of the Message constructor. The short Message constructor does the same with its flags and error arguments. A reader cannot tell whether that 0 means "no error" or is a leftover placeholder, and nothing ties it to the named error codes. These call sites should state plainly that they carry no error and no extra flags. The bytes sent on the wire must not change.

Right now each place that sends a router control message builds it the same way: destination 0, a source id (0, requestingId, clientId or _id), type "Unknown" or the client's type, 0, Message.FLG_CTRL, then a literal 0, then the control payload's asBytes(). The flags argument already uses a named constant, FLG_CTRL. The error argument next to it is a bare number. The convenience constructor Message(int dest, int source, byte[] body) forwards to the full one with 0, 0 for flags and error, so even the default path uses unnamed values.

The problem is readability and consistency, not behaviour. The full constructor has two neighbouring small-int parameters, flags and error. With one passed as a constant and the other as a literal, it is easy to swap them when copying one of these calls, and nothing at the call site shows which is which. Named values make each argument explain itself. If the "no error" code is ever more than a zero, the call sites follow it automatically.

I am replacing the literal error argument with Message.ERR_NONE at every control-message call site: the three Connect variants, Reconnect, registration, the first name resolution send and the timer-driven resend, HandleServerPing, the heartbeat send, and Deregister in the client class. In the short Message constructor, the two zeros become FLG_NONE and ERR_NONE. I am deliberately not adding a helper such as a CreateControlMessage factory, even though the repeated argument shape invites one. That would change the shape of many call sites and mix a refactor into what should be a pure naming change. It is worth doing on its own later.

The one real risk is that the named constants differ from what is sent now. I need to confirm that ERR_NONE and FLG_NONE are defined on Message and both equal 0. If either were nonzero, heartbeats, pings and registrations would suddenly go out marked with an error or a stray flag. The server might reject them or log them as failures, and the client would probably drop its connection after missed heartbeats. I also need to make sure they are constants of the same type the constructor parameters expect, so no overload resolution shifts. The positional 0 after the type string is a different parameter, and I leave it alone.

Other code probably also constructs Message with a literal 0 error, outside the core client class and the one Deregister site. I should search the project for calls passing FLG_CTRL followed by 0, and for other uses of the full constructor, so the naming ends up uniform. Any code that compares a received message's error field against 0 could switch to ERR_NONE too, but that is reading rather than building messages, and I will only note it.

A test should pin down that the encoded bytes are unchanged. Build a heartbeat, a registration and a name resolution message through these paths, serialize them, and assert the flags and error fields are identical to the old encoding: FLG_CTRL plus a zero error code. A second check should cover the short constructor: both its flags and error properties must equal FLG_NONE and ERR_NONE, and therefore zero.